The mobile test suite has no end-to-end coverage of the "Generate label" button on the My list screen. A tenant with the Aldato label custom feature should see that button once the list has assets. Tapping it should open the label generation modal for every asset on the list. Today nothing checks this path through the real UI: navigating from the main contents menu, the page appearing and loading its items, and the button handing the right asset ids to the label view. A regression would go unnoticed. I want a UI-level test that covers this flow.

The existing label test starts from the label view model and checks that it writes and opens a label with each asset's number and serial. It never exercises how a user gets there from My list. The gap is upstream. Is the button visible when the tenant preferences include CustomFeatureType.AldatoLabel? Does tapping it push GenerateLabelView modally with the list's asset ids? Both depend on the main contents view model, on the navigation stack, and on the list loading its items. The current tests do none of that.

I'll write the test in the same Classic harness. It resolves the IMainContentsViewModel and casts it to the concrete MainContentsViewModel. It fakes IAssetDomainService so that "GetByIds" returns two assets with numbers H-1001 and H-1002. For the feature flag, I build preferences from a TenantPreferencesOutputMessage using ToTenantPreferences and set the TenantPreferences property by reflection. The setter is probably not public, and SetValue with a null target means it is static. That is fragile, so it needs a look in case there is a proper seam. To start the flow, I run NavigationCommand with "myList" on the main thread, the same way the menu would.

The tricky part is timing. The page is pushed inside a CustomNavigationPage, so I wait until the top of the navigation stack wraps a MyAssetListView. The list loads on Appearing, which the harness apparently doesn't raise here, so I call SendAppearing through IPageController myself, the same way Android shows the page. Then I wait for HasItemsOnMyList before asserting anything. Otherwise the button's visibility could be checked before the items exist.

The test should pin down three things. First, exactly one Button with text "Generate label" is visible. Second, tapping it puts a CustomNavigationPage on the modal stack whose CurrentPage is GenerateLabelView. Third, that view's GenerateLabelViewModel has AssetIds equal to the fake assets' Ids, in order. Afterwards I pop the modal so it doesn't leak into other tests. The static TenantPreferences may also carry over between tests, and I should check whether the harness resets it. The new usings are Xamarin.Forms, the custom model namespace, and the tenant preferences messages. No production code changes.